A 1-star mecha is due a star-up at level 10 as well as at level 20, but that first star-up is not handled like the later one. The level-10 evolve should spend its materials from the bag, and the main menu's Mecha red dot should light when the materials for it are on hand. Otherwise players can star up for free or never get told a star-up is ready.

The evolve test today starts from a 2-star mecha already at level 20 ("4020/2"). It checks only that one star-up, which takes the bag from 50001|12/50002|10 to 50001|2/50002|0. Nothing in it covers a 1-star mecha at level 10, which is the first point where a star-up is due. Probably the level-10 step either leaves the materials unspent or is missed by whatever decides that a star-up is pending. That would explain a main-menu flow where "LevelStar" moves "4010/1" to "4010/2" while nothing asserts the bag afterwards. It would also explain why the Mecha red dot never comes on for such a mecha. I still need to look at the evolve and red-dot code to find the exact cause, and the fix should share one rule for "star-up due at this level" between the view and the red dot.

I'll rewrite the test to walk the whole path. It opens on "4010/1" with 29000 gold and a bag of 50001|17/50002|15. Each time the Evolute panel is shown and the One panel is hidden, it clicks Evolution and expects "4010/2", then "4020/3". Between the two star-ups it clicks UpOne ten times to reach level 20. At the end it pins gold to 0 and the bag to 50001|2/50002|0, so both star-ups must be charged. The UpMax part stays as it is. In the main-menu tests I'll assert an empty bag after LevelStar. I'll also check that saving 5 of item 50001 and returning to the menu lights Mecha/Red for the level-10 1-star mecha.